The persistent object classes each declare a mixed-case FIELD_ alias for every column, duplicating the upper-case column constants. Most of these aliases are never read by the business objects, so the public surface is padded with redundant names. For the supplier invoice posting class and its siblings, keep only TableName, PK_NAME and the aliases the business objects actually use, so the classes read clearly.

Today this class defines the upper-case column constants such as FIELD_SUPPLIERINVOICEPOSTINGID and FIELD_POSTINGERROR, then a second block of TableName, PK_NAME and one mixed-case alias per column, each just pointing back at the upper-case constant. The comment above that block says it is one FIELD_ per column, which is why every column got an alias whether or not anything reads it. For this class I expect none of the mixed-case aliases to be referenced, so only TableName and PK_NAME should stay. The sibling classes keep one or more aliases each, the ones their business objects still read. I could mark the unused ones obsolete instead, but they carry identical values to the upper-case constants, so deleting them loses nothing and leaves less to maintain. I also update the comment so it no longer promises a full set.

Because these are const strings, any caller that still names one will fail to compile rather than misbehave, so the real check is a full solution build plus a search for each removed name, including any use inside string-based lookups that a build would not catch. Nothing changes at run time: the DataField declarations keep using the upper-case constants, and the values are unchanged.